In the serializer's write path for GalleryLoader.GalleryDatabase, the local variable holding the database dictionary is called `serviceProviders1`. That name has nothing to do with gallery elements and misleads anyone reading or debugging the serializer. It should carry a name that matches the field it holds. Behaviour must stay exactly the same.

The write routine first checks that the object's type is exactly GalleryLoader.GalleryDatabase. It then copies `galleryDatabase.database`, a Dictionary<string, GalleryElement.ElementData>, into a local named `serviceProviders1`. It null-checks that local and loops over its entries, writing each one as a field-1 string-wire sub-message with the key and value. The name is unclear. It suggests a service-provider map when the local is really the gallery database. I'll rename it `database1` so it mirrors the field and keeps the numbered-local convention the generated serializer seems to use elsewhere, rather than picking a freer name that would stand out.

This is a pure rename inside one method, so the null check, the loop order and the field numbers stay as they are. I need to update every use in the method, including any later in the loop that I haven't checked yet. There is no wire-format change, so round-trip serialization tests should pass unchanged. If one exists, a test that compares written bytes against a fixed snapshot is the thing that confirms nothing moved.